Across the VECTOR code, many local variables and parameters have names that are unclear or wrong. Some are cryptic (de, dw, i, lev). Some are misspelled (lastDrawdetY, stringago). Some describe the wrong quantity, such as "freq" names that hold marker times. One local even shares the name of its enum type. Readers keep misreading what these values mean. Rename them so each name says what the value holds, with no change in behaviour.

In this file, OpenSerial takes a parameter named SN_USBPM. That name reads like a constant, but the method just compares it against a five-character slice of each FTDI device serial number that is LEN_SN characters long. The data-arrival loop copies the event delegate af into a local named de, which says nothing about what it is. SendWrCommand keeps its return code in i and the byte count from myFtdiDevice.Write in dw. Both names hide what the method checks: the write status and whether every byte was sent.

I am only renaming, so behaviour must stay the same. For OpenSerial I choose serialNumber, which describes what callers pass in. In the event loop, handler keeps the existing thread-safety copy in place. Removing the copy, or switching to a null-conditional invoke, would be a real change, and I want this pass to be purely cosmetic. In SendWrCommand, result and bytesWritten make the failure condition readable: a status that is not FT_OK, or bytesWritten that differs from bytedata.Length, still returns 1.

The same kind of cleanup is needed in the marker, battery, plotter and settings code. Names there such as freq, charge and debug do not match what they hold: marker times, battery presence and charging state. Because these are locals and parameters, callers that pass arguments by position do not change. I should still check that nothing passes OpenSerial's argument by name. The build succeeding is the main check. Existing device open, write and event behaviour should stay exactly as it is.